The grid column helpers use different names for the same optional arguments. Some grids mark the row key with isKey, others with isDataKey. The cell template is passed as viewPath in one grid and cellViewName in another, and flags are sometimes passed as allowedFlags. This makes it hard to see which call means what. I want one set of argument names used everywhere: key, flags and viewName. All existing grids, including the companies grid, should build and behave exactly as they do now.

The companies grid marks iAccountId as its row key with AddDataColumn("iAccountId", isKey: true). Other grids use isDataKey for the same purpose, and AddDbColumn callers variously use allowedFlags, viewPath and cellViewName. I am settling the grid base on key, flags and viewName. I am not keeping the old names as extra overloads, because several optional-parameter overloads that differ only in names tend to make calls ambiguous and would keep the inconsistency alive. Once the parameters are renamed, every named-argument call site stops compiling, so this file and every other grid that names its key argument must switch to key: true. The compiler will find any call sites I miss.

In the same pass, I fully qualify the callback types as Grid.Callbacks.SelectCallbackResponse and Grid.Callbacks.CallbackModel. That covers the override of GetSelectCallbackResponse and the nested CompaniesSelectResponse, with its base type and its model-taking constructor. Some grid files now import ColumnDefinition with using static, so I would rather not rely on how the bare Callbacks name resolves. Whether that name would actually become ambiguous still needs a look. This file's behaviour stays the same: a null model still yields the grid-only response. A test should confirm that iAccountId is still treated as the key column, that sAccount is still carried as row data, and that the initial select without a model still returns CompaniesSelectResponse.